The record editor wrappers each report their outcome in their own words. The partner editor says "cancel due to rights", "record deleted", "record changed", "record unmodified" and "record modified". Other editors say Abort, NotFound, Missing, LockViolated, Modified, OK, Updated, Error, Invalid or ResDiffer for the same situations. A caller that opens several kinds of records cannot handle the outcomes in one way and has to know each editor's private vocabulary. Every editor, the partner one included, should report the same five outcomes: no rights, deleted, changed, cancelled and success. Each should mean the same thing everywhere.

The partner editor has three entry points and one private dialog runner. All three entry points first check rights; when the user lacks them, they show CMessageBox.NoRights and return CANCELDUETORIGHTS. The entry point that takes a partner id reloads the row. If TimeStamp comes back null, it returns RECORDDELETED. If the caller passed a non-null timestamp that differs, it returns RECORDCHANGED. The avatar entry point has only the deleted check. InvokeDialogPrivate starts from RECORDUNMODIFIED. It switches to RECORDMODIFIED on OK and to CANCELDUETORIGHTS on Abort. Only RECORDMODIFIED triggers the post-processing step. These names probably come from Jalsanex.Active, which is why that using is here. That naming is the problem: the Firm editors use entirely different members for the same situations.

I move this file onto the shared RecResults vocabulary that the Firm editors are switching to. CANCELDUETORIGHTS becomes NoRights. RECORDDELETED becomes Deleted and RECORDCHANGED becomes Changed. The OK path becomes Success, and the default becomes Cancelled. Once nothing here refers to the old members, the Jalsanex.Active using can go. I could keep the old type and translate at the boundary instead. That would leave two vocabularies alive, and callers would still need to know which one they are holding. One set of outcomes is the point. The Abort-to-NoRights mapping matches what the Tax editor already does, so the partner editor stays aligned with it.

The default is a small change in meaning, not just a rename. "Unmodified" becomes Cancelled, so closing the dialog without OK or Abort now reads as a cancellation, and the comment on it has to say so. The post-processing gate must now compare against Success. If it kept any other spelling, a saved partner would silently skip the plugin step. The existing behaviour around that step does not change: a plugin load failure still skips post-processing while the save still counts as successful.

Every caller of these editors that compares against the old member names has to move to the new ones. That needs a search across the project, because those call sites are elsewhere. Once all editors are converted, the old enum or members may be left unused and can probably be removed. A test should cover each path of the partner editor:
- a denied right gives NoRights;
- a missing row, by id or by avatar id, gives Deleted;
- a differing non-null timestamp gives Changed, and a null caller timestamp skips that check;
- OK gives Success and runs post-processing;
- Abort gives NoRights;
- a plain close gives Cancelled.